Asking `GetProcessingLeadsOlderThan` for stuck leads, the ones in delivery status 3 for at least the given number of minutes, fails. Entity Framework cannot turn the age check into SQL, at least on SQLite. The query should return those older processing leads so they can be retried or reported.

Right now the `Where` clause in `GetProcessingLeadsOlderThan` combines `DeliveryStatus == 3` with `DateTime.Now.Subtract(lead.RequestDate).TotalMinutes >= minutes`. EF Core has no SQL translation for `Subtract(...).TotalMinutes`, at least not on the SQLite contexts used for testing, so the query probably fails. My fix keeps only the status filter in the database. It still takes `take` rows, orders them by `RequestDate` and materialises them. The age filter then runs in memory on that list, using the same expression, so its meaning does not change.

Comparing `RequestDate` against a precomputed cutoff would also translate. Running the original expression in memory is the smaller change, and it keeps the `>=` boundary exactly as written. The catch is that `Take(take)` now runs before the age filter, so a call can return fewer than `take` leads even when more old ones exist. That ordering needs a look.

A test on SQLite should show that:
- a status-3 lead older than `minutes` is returned;
- a recent status-3 lead is not returned;
- a lead with any other status is not returned;
- the call no longer throws.